The login-server request handler no longer builds. The shared HTTP handler base class has renamed its response-handling entry point, and the player record type it deserializes into has a new name. The handler should compile again and behave exactly as before: it should handle the login response and load the test record from resources.

Today LoginServerHandler overrides Handle(int statusCode, string jsonStr) from HttpRequestHandler. Its LoginServerRet.record field is typed PlayerRecord.Main, and the local test-record path deserializes "_Config/test_record" into that same type before assigning it to RecordManager.Inst.playerRecord. The base class now dispatches to func_Handle_hx, and the record type is now class_PlayerRecord_Main_hx. That leaves this file with an override of a method that no longer exists and references to a type that is gone. Sibling handlers such as GvGJoinHandler, HomeInfoHandler and LoginHandler are being moved the same way, so I follow that pattern: I rename the override and retype both the field and the generic argument to DeserializeObject. I am not adding a compatibility shim, because keeping an old-named virtual would just leave two dispatch paths.

The BestHTTP.SignalR and BestHTTP.JSON usings look unused, so I drop them, though I should confirm nothing in the file still relies on them. Newtonsoft matches by member names rather than type names, so the test-record JSON should still bind as long as the renamed type keeps the same fields. That still needs a look. A test should check that the statusCode 1000 path still reaches the override, and that the test record deserializes into a non-null record that ends up in playerRecord.